Each face and shoulder button on the controller (X, Y, B, LB, RB) is fixed to one hotbar slot, the first five, in order. Users want to be able to change which inventory slot each button uses, so their layout does not have to be built around those five slots. The slot a button uses and the slot marked in the on-screen highlight must always be the same one. If they differ, players see one item marked and use a different one.

In the input handler, each branch of the button chain writes a literal index into MyPlayer.selectedItem: X gives 0, Y gives 1, B gives 2, LeftShoulder gives 3 and RightShoulder gives 4. Then it sets controlUseItem and releaseUseItem from the current and previous controller state. In the drawing code, the inventory loop checks the same numbers, 0 through 4, to decide which of ModWorld's RectX, RectY, RectB, RectLB and RectRB gets the rect for a slot. So the mapping is written out twice, and nothing keeps the two copies in step. That is why the slots can't be configured today.

I'll move the five indices into named members on XInputControl: siX, siY, siB, siLB and siRB. The handler assigns from them, and the drawing code compares against XInputControl.siX and the others, so both read one source. Keeping the lookup on the control class, rather than adding a per-button table in the drawing code, stops the two places from drifting apart. The defaults still need a look. They probably should keep the current 0 to 4 order so nothing changes for users who never touch them. The drawing code is an else-if chain, so if two buttons share an index, only the first match gets its rect. Setting those values, and any checks on them, is outside this file. A test should remap one button and check that the same slot is both selected when the button is pressed and the one highlighted on screen.